When a caller passes an instrument list name in angle brackets that does not match any known list, the code throws a null reference exception. An unknown list should yield an empty set of instruments instead, so callers don't crash on a bad or missing list name.

Right now, when the input is longer than one character and starts with '<', I strip the first and last characters and pass the rest to GetObject to get an InstrumentList. The existing comment already admits that GetObject returns null for an unknown name. The foreach over list.Instruments then dereferences null and throws. So any mistyped or deleted list name surfaces as a crash instead of as no instruments.

The smallest fix is to guard the loop with a null check on list. That way an unknown name leaves the instruments collection as it was, which is empty for this input. I'm choosing not to throw a descriptive exception, because the wanted behaviour is an empty result. I also don't want to touch GetObject, since other callers probably rely on its null return. I'll update the comment to say an unknown list gives an empty result. A test should pass a bracketed name that does not exist and assert an empty result with no exception. A second test should confirm that a known list still returns each instrument's FullName.